The shell extension server and the channel it talks to are very hard to follow. The members of IExtensionServer, the channel interface, and the session service type carry unclear short names like nuevv, bpebn, cpxfx, htlbk and wmuya. Nothing in the shell code says what attaching, starting, flow control, end-of-input or closing look like. Reviewing the send loop or the exit-code path means guessing at every call. The members should have descriptive names that say what each one does, in every implementer and caller. Runtime behaviour must stay exactly as it is.

The shell server implements IExtensionServer explicitly. It reports a name ("shell") and an available window taken from inputPipe. It gets terminal settings, which fill the TERM-like environment entries and the COLUMNS and ROWS entries. When it is attached to a channel, it sets SSH_CLIENT from a channel property. Later it is started, which hooks the command's exit event. It also gets inbound data, end-of-input and close notifications. On the outbound side, SendData loops over a 16384-byte buffer and pushes it through one of two channel calls, depending on whether a stream id is given. It resends from the new offset when only part of the buffer is accepted. If nothing is accepted for more than 5000 ms and the channel reports itself half-closed, it logs "Timed out while sending data through half-closed channel." and gives up. When the last sender finishes, it signals EOF and then closes with the exit code if one is known.

None of this can be read from the code, because every one of these members has an unclear name: nokse, odctr, fnchs, hpkym, jeqfy, ptgix, frwau, tenxw, ppmde, and the channel type itself is sevjh. The comments carry the meaning the names should carry. I plan to give them names that match their roles: Name, AvailableWindow, SetTerminal, Attach, Start, OnData, OnEof and OnClose on the server side. On the channel I plan IChannel, with AdjustWindow, SendData, Send, IsClosed, SendEof, Close and ClientVersion. The abstract method on the authentication base that returns wmuya should return a type named SshService.

I could wrap the opaque interfaces in a thin, well-named facade, or just add comments. I'd rather not. The shell server, PacketSubsystem, TcpIpChannelServer and the concrete Channel all use explicit interface implementation, so each one has to spell the interface member name. A facade would leave two names for everything, and comments don't help at the call sites. Renaming the interfaces themselves forces every implementer to follow, so the compiler finds every spot for me.

I need to watch for collisions. The shell class already has a private SendData(int?, Stream), and IChannel will gain SendData(int, byte[], int, int). The calls go through the channel field, so they don't clash. It still reads a little oddly, but it is acceptable. TcpIpChannelServer gets a Close(Exception) helper, and IChannel gets Close(code). Those belong to different types, so they are fine too. I'll leave mmslx, imvej, pswqc and the other unclear names alone in this pass, so the change stays reviewable. The ftozj property now returns IChannel but keeps its name for now. Nothing about locking on inputWriter changes. The ordering of SendEof before Close(code) stays the same, as do the half-closed timeout and the 131072-byte input pipe.

The other implementers and users have to move together: Channel, PacketSubsystem with its protected hooks, TcpIpChannelServer, and whatever creates channels and calls Attach and Start. Those files probably include the connection service that acts as subsystem factory. I still need to check for any place that finds these members by name at run time, such as reflection or configuration strings, because the compiler won't catch those. I also need to check that the SshService rename covers every override of auhtx.

Since nothing should behave differently, the tests need to confirm that. A shell session should still report its name as "shell" and set SSH_CLIENT from the client version. Partial sends should resend the rest of the buffer. When sends stall on a half-closed channel, it should log the timeout message and stop. When the command exits after all senders finish, the channel should get EOF and then a close carrying the exit code. Existing tunnel and packet-subsystem tests should pass unchanged.